Each module keeps its own small data-access helpers (Fill, Run, Exec, a local Command), which differ slightly from one another. They should all use one shared set in AF_Master, so that queries and commands behave the same everywhere. That includes this form's delete of a user's rows.

Inside InTransaction, this form deletes the user's rows from {UserTable} where USER_AUTOINC_KEY matches and {UserPrefix}_FISYR is the current fiscal year. It then inserts one row for each marked DataRow through Insert. The delete calls an unqualified Command(tx, …), and which helper that reaches depends on what is in scope here. Other modules are moving to AF_Master.Data's Command and Query, so this call should reach that shared version too. I qualify it fully as AF_Master.Data.Command, the same way the voids code is being changed, rather than adding an import. A bare Command is probably ambiguous here or bound to something nearer, and the full name removes that doubt.

The SQL, the parameters (UserKey, Authorization.FiscalYear), the ExecuteNonQuery call and the transaction scope stay as they are. The unqualified Insert and InTransaction calls still need a look, to check where they resolve after the shared helpers are consolidated. A test should check two things. First, saving replaces a user's rows only for the current fiscal year and leaves other years alone. Second, a failing insert rolls back the delete.